In the expression samples picker, adding or removing samples with the add/remove buttons does not mark the control as having unsaved changes. Closing or navigating away can then silently lose the edited sample selection. Both actions should flag the control as modified.

Today the add button handler lazily creates a SampleSearchForm, seeding it with the quick search grid's fields, and the remove handler calls Model.UnPickSamples with experimentsControl.SelectedItems. Neither one touches Dirty. The grid is bound to Model.PickedSamples, so the picked set changes without the control recording that fact. Whatever checks Dirty, probably the close path or a save prompt, therefore treats the control as unchanged.

The simplest fix is to set Dirty = true in each button handler. For removal I set it after UnPickSamples runs. For adding, the samples are actually picked later through the search form, and that code path still needs a look. Setting Dirty at the start of the add click is coarse, because the user might cancel the search and the control would still report a change. I accept that over wiring into the form's completion. It would be cleaner to raise dirtiness from the model's change notification, but that is a larger change. A test should confirm that Dirty becomes true after either button is clicked.